Every repository's SqlException handler compares against the bare numbers 50000, 1 and 2 to detect user-raised errors, validation failures and concurrency conflicts. The meaning lives only in scattered comments. The codes should be named once and shared, so the handlers read clearly and stay consistent.

Today this handler checks ex.Number against 50000, the number SQL Server assigns to user-raised errors. It then branches on ex.State. State 1 is parsed as a "parameterName:message" validation error, and state 2 becomes a ConcurrencyViolationException carrying ex.Message. The same three literals appear in every DAL repository's HandleSqlException. Some sit in nested ifs and one in combined conditions, and only comments explain them. I'll use named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values stay 50000, 1 and 2, so behaviour is unchanged.

The constants have to exist before any handler refers to them, and every repository has to be switched in the same pass. I still need to grep the DAL for stray 50000 literals. Their types must compare cleanly with ex.Number (int) and ex.State (byte). I'm deliberately not touching the fragile colon parsing here. A test should pin that state 1 still yields RepositoryValidationException, state 2 yields ConcurrencyViolationException, and other states fall through.